The instantiation wrapper for members, InstantiationChildMember, implements the Java-style getDefinition and getContainingClass explicitly, but it never declares com.elrevia.tg.sci.SciMember in its own interface list. Code that works against the Java-style code model therefore cannot treat instantiated members as members. I want InstantiationChildMember to be usable through that interface, with the explicit methods handing back the Java-style types they promise.

Right now InstantiationChildMember lists only InstantiationChildElement and the .NET SciMember as its bases. Even so, it carries explicit implementations named com.elrevia.tg.sci.SciMember.getDefinition and getContainingClass. Those methods return AsSciMember.Definition and AsSciMember.ContainingClass unchanged, which are the .NET-side types. So the class never claims the Java-style interface it partly implements. Callers cannot reach it as that type, and the bodies probably rely on conversions the compiler won't make.

I'll add com.elrevia.tg.sci.SciMember to the class declaration. Each of those returns gets an explicit cast to com.elrevia.tg.sci.SciMemberDefinition and com.elrevia.tg.sci.SciClass, matching the other instantiation wrappers: indexer, property, and inheritance. If the underlying object doesn't implement the Java-style type, the cast throws InvalidCastException. The summary comment already warns of that kind of failure for ContainingClass. A test should fetch an instantiated member through com.elrevia.tg.sci.SciMember and check that both getters return the expected wrapped definition and containing class.